The Rust-backed renderer does not accept the per-frame fragment uniform data that the vertex/fragment shader renderer hands to its backends, so that data never reaches the recorder and frames can use stale or missing uniforms. The recorder should capture the uniforms on every submission.

PgRustRenderer already has static callbacks such as SetScissorRect that take a void* userData, which is really the PgRustRecorder. The fragment uniform data coming from PgVertexFragmentShaderRenderer has no matching callback, so the recorder never sees it. I'll add a static SetFragmentUniforms in the same style. It casts userData to PgRustRecorder* and copies the FragmentUniformData struct by value into that recorder's Uniforms. Copying the value instead of keeping the pointer matters, because the caller's buffer probably does not outlive the call.

The recorder struct probably still needs a Uniforms field. Whatever wires up the other callbacks, likely where the recorder is set up, has to register this one too; I still need to check that. I'm also dropping the null! initialisers on Core and Target, since they are set before use, and that may mean nullable warnings need looking at. A test should pin down that the values the recorder holds after a set are the values that were passed in.